When the image group lists are refreshed, the logo group drops back to "Default" even after the user has picked a different one. The other groups keep their stored choice. The logo group should stay on whatever the user chose and only fall back to "Default" when that group's folder no longer exists.

UpdateImageGroupLists fills each of the five group combo boxes through FillImageGroupList, passing the group to select. For the sponsor, player and club logo lists that value comes from Preferences (ImageGroupSponsor, ImageGroupPlayer, ImageGroupClubLogo). The logo list always gets a hard-coded "Default". So every call to UpdateImageGroupLists, for example after the media folders change, discards the user's logo choice and refills the Temp lists from Default. I can see no stored logo-group preference among those calls. Rather than adding one, I will pass the combo box's own current SelectedItem and fall back to "Default" when nothing is selected yet, as on first load.

Edge cases follow from this. If the selected group's folder has been removed, FillImageGroupList probably still drops to "Default", since the doc comment promises that. I need to confirm that it compares the item it is given with the rebuilt folder list. SelectedItem also has to be read before FillImageGroupList clears the items; passing it as an argument evaluates it first. A test should select a non-default logo group, refresh, and expect it to stay. Deleting that group's folder and refreshing should give "Default".